The team score never seems to be read correctly because the property holding it is misspelled, so it probably doesn't match the incoming game-state field. Fix that, and tidy the weapon loop and the ammo calculation so they are less brittle without changing behaviour.

In team_def the score is declared as socre. If this class is filled by name from the game's JSON, which is likely, that property never receives a value and stays zero. Renaming it to score is the real fix. I still need to search for any code that uses the old name, although the rename should not affect anything else in this file. A test should deserialize a sample team object and check that score holds the sent value.

The weapon scan in the weapon lookup loops up to a hard-coded 9 over an array built from weapon_0 through weapon_8. Using weapons.Length keeps the loop bound in step with the array if the list ever changes, and it does not alter the current iteration count. In the ammo calculation, the second float cast is redundant because the first operand is already a float, so the division stays a float division. The zero check on ammo_clip_max stays as it is.